Someone who already has a cloud account cannot set up MilaBex on a second or third PC and pick up that account. When they say they are already a cloud user and enter their email, the user dialog just saves a brand-new local profile. That profile is not tied to the existing account, and it has no device id of its own. What is wanted: logging in with the existing email and password brings the account's profile, with the same identifier and settings, onto that PC as its user. Each PC then gets its own device id. Without this, records made on different PCs cannot be told apart or synced to the same account.

Right now, when the user dialog adds a user (patient is null or the mode is Add), it always calls Save. This happens even when GeneralDeclaration.IsAlreadyCloudUser is set and the email field is visible. So a person joining an existing account on a new PC ends up with a fresh local profile. registrationConfirmation_Closed exists but is empty, so a chRegistrationConfirmation login never leads anywhere.

I want the add path to branch. For an already-cloud user with the email field showing, it opens chRegistrationConfirmation instead of saving. When that dialog closes with DialogResult true and a non-null objPatient, ProcessExistingCloudUser takes that patient in. Doing it this way, and not as a special case inside Save, keeps Save unchanged for ordinary new users. It also reuses the login dialog that already calls User/GetValidateUser. ProcessExistingCloudUser probably has to do several things. It inserts the patient with its settings and stores the identifier. It asks the cloud for a device id for this PC and stores it. Then it selects the new user. I still need to check that it does all of this. A cancelled dialog or a null patient has to leave things untouched.

The test should pin down the behaviour across machines. It creates an account, adds and uploads a reading, then joins from two fresh databases, PC2 and PC3, each after StartApp. Each joined user should carry the account's first name and FinalIdentifier. Its DeviceId should be six characters with no asterisks, which rules out the "******" of a locally made profile. The two device ids should differ. For this I need test helpers Upload and JoinExistingAccount that mirror the client flow.